The grid record data exposes a misspelled property, GirdState, and the play controller has RecordLegth. These typos leak into the record view, the rules tests and the controller. Users of these properties need the spellings corrected to GridState and RecordLength so the API reads correctly.

GameGridRecordData carries a RecordState under the name GirdState. The play controller sets it to RIGHT, WRONG_POS or WRONG when it scores a guess. This record view reads the same property in three places: when it picks the cell sprite, when it picks the tip text from BoundResourcesManager, and when it passes the state to viewCtrl.ShowTip. The test helper that prints rows as letter:state also reads it. PlayController separately exposes RecordLegth. Both are plain typos, and they spread to every caller.

I am renaming the properties outright instead of adding correctly spelled aliases next to the old ones. An alias keeps the typo alive and gives two names for the same value. A hard rename makes the compiler flag every stale use. The view, the controller, the tests and any other readers, such as callers of RecordLegth, still need a search. This is a pure rename, so behaviour is unchanged, and the existing rules tests should pass untouched apart from the property name.